When an Outlook item window closes, its wrapper should release everything it holds: event hooks, item references and its cancellation source. Today that cleanup runs inside the wrapper's own close handler and never disposes the cancellation source. The owner that drops the window should control its release.

Right now the inspector wrapper does its own teardown in OutlookInspectorWindow_Close. It unhooks Close and Activate from the Inspector, raises Close, then clears the mail, appointment, contact and task references. The cancellation token source is never disposed, and the cleanup only runs from inside the Outlook event, not when the owner wants it. The owner's close path already removes the window from _shells, releases the task pane and calls InvalidToken. So the wrapper is becoming IDisposable, and its close handler will only raise Close. The owner will call window.Dispose() last, after InvalidToken, so the token is cancelled before it is disposed. Dispose checks _window for null so a second call does no harm. A test should close a window and check that the handlers are gone, the items are cleared and no shell is left behind.

While I'm here I'm changing how the selection timer is built. The DispatcherTimer constructor that takes an interval and a callback probably starts the timer straight away. The code then calls Stop at once anyway, so it's cleaner to build the timer with only priority and dispatcher, set Interval to SelectionSettleTime, and attach EventCallback to Tick. Starting the timer then stays with the existing Stop-and-restart logic. The settle delay and the callback stay the same.